Unlocking a summon slot with premium currency does not finish properly on the client. After the server opens the slot, the slot may not show as open, the wait spinner may stay up, and the balance shown may not match the new amount. A player without enough premium is not sent to the bank. Unlocking should behave like every other premium purchase, and a test should prove it.

Today the summon test presses unlock on the second slot and waits only for `UserInformation.SummonSlotsUnlocked` to reach 2. That is the client's count. It would still pass if the client never handled the reply: the slot could look locked, the spinner could stay up, and `PremiumCurrencyHelper.CurrentBalance` could still show the old amount. The likely cause is that the operation response for `CrystalSlotPurchased` is not handled in the client's game-state switch. The other premium operations there go through `HandleOperationResponseInitiatePremiumPackPurchase`, which probably deals with the spinner, the balance and sending the player to the bank when funds are short. I'll add the slot purchase to that same case group so it gets that handling too, rather than writing a second path that could drift from the first.

In the test I'll wait for three things after unlocking: `slots[1].IsUnlocked`, the spinner being off, and the shown balance equal to `record.Premium`. Then I'll cover the shortfall case. First I wait until the gacha visualizer shows a hero name and press continue, so it no longer sits on top. Next I set `record.Premium` to 0, press unlock on `slots[2]`, and wait for `BankPanel` with no spinner. Finally I assert that `SummonSlotsUnlocked` is still 2.